In the pack and unpack code of the Zenronex.Abf.V2 data-pack layer, many small lambdas store a value in a throwaway local (tempBuf, tempValue) and then return that local on the next line. The code works, but it makes the lambdas noisier than they need to be. Analyzers flag the pattern, and it hides the one expression that actually matters. I'd like these lambdas tidied up so each returns its result directly. Packed and unpacked bytes must stay exactly the same. This is a readability and consistency cleanup, part of a wider pass over the library that removes the same pattern elsewhere.

Today the collection packers call packCollectionData and pass a serializer lambda. For TimeSpan, the lambda calls BitConverter.GetBytes on TotalSeconds. For DateTime, it calls GetBytes on ToBinary(). Each assigns the result to a local called tempBuf and then returns that local. The string, UTF8 string, byte-array and VDP packers are built the same way: they create a VersatileDataPack, call PackData, copy ByteImage into tempBuf and return it. On the unpacking side, the IFEnumerableForUnpackingFixedLengthValues lambdas work the same way. The Int16/UInt16 and Int32/UInt32 ones assemble little-endian values with shifts and ORs. Int64, UInt64, Single and Double use BitConverter. Decimal uses BlockCopy into an int[4]. TimeSpan and DateTime use FromSeconds and FromBinary. All of them store the result in tempValue before returning it.

Nothing here is broken. The need is purely stylistic. The intermediate locals carry no extra meaning: their names are generic, nothing else reads them, and they exist only to be returned. Across seventeen lambdas, that is a lot of repeated boilerplate between the reader and the conversion logic. It also trips the usual "inline temporary variable" analyzer suggestion.

My plan is to return the expression directly in each lambda and leave everything else untouched. I'll keep the block bodies with braces rather than converting them to expression-bodied lambdas. The pack lambdas for strings and VDPs still need several statements (construct, PackData, then return), so keeping braces everywhere keeps the style uniform and the edit small. I also won't fold the Decimal lambda further. It still needs its tempBytes array and the BlockCopy call, so only its final assignment goes away.

I need to check that removing the local doesn't change any type. In the Int16 and UInt16 cases, the cast is already applied to the whole OR expression, so the returned type is still Int16 or UInt16 and the Func generic argument still infers the same. The same is true for the explicit (Int32) and (UInt32) casts. For the BitConverter-based lambdas, the return type comes directly from the method, so nothing changes. Evaluation order is identical as well. Each local was assigned exactly once and then returned, so inlining it cannot reorder side effects. That includes the PackData-then-ByteImage sequence, where ByteImage is still read after PackData runs.

The same cleanup is happening in neighbouring files, such as the Width property and the GetAnnotationObject wrapper, so this file follows the same convention. I should scan this file for any remaining instance of the pattern in the lambdas around the ones I touch. I won't go hunting beyond the lambdas shown, though.

Because this is a behaviour-preserving refactor, the tests that matter are round-trip tests. For each element type, I'd pack a collection (Int16 through Double, Decimal, TimeSpan, DateTime, strings in both encodings, byte arrays and nested VDPs) and confirm the unpacked enumerable matches the input. Ideally I'd also compare the packed byte image against one captured before the edit. Edge values are worth including: negative shorts and ints to exercise the sign handling in the shift-and-OR code, UInt32 values above Int32.MaxValue, DateTime values of different kinds so ToBinary/FromBinary preserve the kind, and fractional TimeSpans.